The hull girder shear stress check in the scripting layer still computes the combined longitudinal shear stress through the OBBEBEX-prefixed TauL rule call. The longitudinal stress rules for Pt3 Ch5 Sec3.2 are meant to be evaluated through the MELVENIX_RUNAV rule set, and the SigmaL scripts are moving to it as well. Until the shear script follows, it evaluates TauL from a different rule base than its neighbours, and the two stress paths can drift apart. The shear check at both plate ends should evaluate TauL from the same rule set as SigmaL.

Today the script computes the shear stress at both ends of the plate in the same sequence. It derives xFshear_1 and xFshear_2 from the unit shear forces and the plate's GrossThickness. It then calls TauSW and TauWV for the still-water and wave parts, and TauL to combine them into tau_1 or tau_2. After that it calls TauLEx, which writes tau_1 or tau_2 again. Every one of these calls goes to the OBBEBEX_RUNAV_Pt3_Ch5_Sec3_2 functions. The SigmaL calls in the stiffener script are being moved to MELVENIX_RUNAV_Pt3_Ch5_Sec3_2_SigmaL, so TauL here has to move the same way, or the shear and bending checks would combine their stress parts under different rule bases.

The change is small. I swap only the two TauL calls to the MELVENIX-prefixed name and keep the same arguments: index 0, xN_years, tau_sw, tau_wv_LC, false, true, then the out parameters and prCrossSection.Messages. TauSW, TauWV and TauLEx stay on the OBBEBEX prefix, because the move covers the combined longitudinal stress functions and not the parts. I do not move everything at once, because I have not checked that MELVENIX versions of TauSW, TauWV and TauLEx exist with the same signatures. That is probably worth a look later.

The existing comment says TauLEx writes tau_1 last, so the TauL result is overwritten before the ShearEfficiency scaling. That means the swapped call does not reach tau_1 or tau_2 as the code stands now. It can still add to prCrossSection.Messages or set xNumErr. The call order itself needs a separate look and is outside this switch. I also need to confirm that MELVENIX_RUNAV_Pt3_Ch5_Sec3_2_TauL exists in Rules with this exact parameter list. The build will catch a mismatch.

A test should run the shear check for both ends with a known ShearEfficiency and compare tau_1 and tau_2 against reference values. It should also check that no new numerical-error messages appear in prCrossSection.Messages. A matching case for the PT2 and non-PT2 SigmaL paths would show that both stress checks now use the same rule base.